When a knowledge document attached to a process step has more than one link attribute, for example both viewer links and editor links, syncing the sub-process page places it under the wrong node in SolMan. It should sit under its own step, the same as a document with a single link attribute. Such a document can also end up created more than once. Separately, when a step's document has no links at all, the step's stored document-node ids are never updated. Step documents need to land under the right step, and the node ids need to be recorded in every case, so that later syncs stay consistent.

CreateDocument takes elementId by ref. When the parent has no stored customSolmanid, it overwrites elementId with IdentityManager.GetSolManIds(elementId, "ELEMENT", 22), and the ref hands that value back to the caller. In the else branch of the caller, the loop runs once per link attribute. The first pass gets the raw element id and derives the step's SolMan id correctly. The second pass gets the already-derived id and derives again from it. So a document with both viewerLinks and editorLinks is attached to a node that is not its step on the second pass. The ref exists only for that hand-back, and no caller needs the derived id afterwards.

So I'll turn elementId into a plain parameter. Every call then derives from the same raw id, and every link attribute resolves to the same step. I could instead cache the derived id in the caller or reset it between passes. But that keeps a hidden side effect on a parameter, and it doesn't fit what the method actually does: the id it needs is local. I'll also shorten the comment inside CreateDocument so it no longer mentions passing the id back.

The second problem is the document id. The loop passes the same coronaSolManDocumentId to every call. If the document has no SolMan id yet, each link attribute would try to create a new one. After the first call, the SolMan id is probably stored as customSolmandocumentid on coronaElement, though that still needs a look inside CreateDocument. Re-reading it after each call, and falling back to the current value when it is null, lets later attributes reuse the document the first one created. That gives one document under one step, linked from each attribute. I'll update the loop comment to say this instead of "one document per link attribute".

Third, the branch where singleAttributeValues is null or empty calls CreateDocument and throws the result away. The loop branch saves customSolmandocumentnodesids through SaveNewCoxmplexAttribute whenever the returned element exists and isn't a bestPracticeTask. The no-link branch skips that save, so a step whose document has no links never records its node id. I'll capture the return value there and apply the same null and type check before saving. The helper name has an odd spelling, but it is an existing method, so I'll call it as it is.

Edge cases. CreateDocument returns null when there is no SolMan document id or type, and both branches must skip the save then. An attribute whose first value has no links makes linkForCreation null; that behaviour is unchanged. The cast to Link[] still assumes every link attribute holds links, and I'm leaving that alone. If customSolmandocumentid is never written to coronaElement, the null fallback keeps the old behaviour rather than breaking.

The test should build a sub-process with two tasks. One document, with identical viewerLinks and editorLinks, is attached as a guideline to "Confirm order". After a sync of the sub-process page, it should assert three things. The document node, made from the step's id prefix and the document id prefix, sits under the step id derived from the task's creationId. The confirm task still lists exactly that one guideline. And "Enter order", whose existing guideline covers the no-link path, has its document node listed in customSolmandocumentnodesids.